When an execute-command block is given an out-of-range axis group index, such as 6, it should report the error through its own ERRORID and ERROR. At present the error path fails while copying the error into the group table. The block should report the error without touching any group.

When ERRORID is non-zero, this block stores the error negated in M_STATE, so that ERROR follows from M_STATE < 0. It then always copies ERRORID into GLOBAL.KRC_AXISGROUPREFARR[AXISGROUPIDX].INTFBERRORID so that KRC_READMXAERROR can read it. That copy also runs when the error exists because the index is invalid. With AXISGROUPIDX = 6, the write probably goes past the valid group entries, so the bad-index error never reaches the caller cleanly. I will guard only the copy, for indices 1 to 5. M_STATE and ERRORID are still set as before, so the block reports the error even though no group slot can hold it. I don't want to return early before M_STATE is set, because that would hide the error.

MC_EXECUTECOMMAND has the same unguarded write into KRC_AXISGROUPREFARR. It gets the same bounds check, worded the same way. The test should run both MC_EXECUTECOMMAND and MXA_EXECUTECOMMAND with AXISGROUPIDX = 6 and EXECUTE set, and assert that each reports ERRORID 506 instead of failing.